When the full collection sweeps unreachable memory blocks, they go straight back to the recycler without the registered destructor callback running. Any cleanup tied to those blocks is skipped. Every block freed by the sweep should have the destructor callback invoked first, if one is registered.

Right now the full collect path resets the GC queue with MemGCInfo.ResetAll and then calls myMono.Collect with myRecycle.Free as the per-block callback. Swept blocks are recycled directly, and myCBDestructor is never consulted on this path. The comment says the sweep finds the blocks that were left in the queue through RefCount 0, so those blocks also reach recycling without destruction. Whatever the destructor is supposed to release is probably leaked or left stale.

I'll wrap the recycle step in a small member method that calls myCBDestructor when it is non-null and then frees the block to myRecycle, and I'll pass that method to Collect. A null destructor has to keep working, so the callback check stays. The count returned by Collect and the myInUseCount bookkeeping don't change. The QuickCollect path through collectSingleFromOffset still needs a look to confirm it already runs the destructor, so the two paths behave the same. A test should register a destructor, make blocks unreachable, run a full collect, and check that the destructor fires exactly once per swept block before the block is reused.